The book shelf screen uses scene identifiers that probably don't match the game's real scene build order. Its back button may not reach the my-room screen, and the last-selected book can be forgotten when opening a story. Both should use the real scenes.

Today `onRelease` switches on `next_scene_id`. It keeps `last_select_book_data_` when the next scene is `SceneType.BoardGameState` or `SceneType.Formation`, and resets it to (-1, -1) otherwise. The back handler calls `NextScene` with `SceneType.HomeState`. `NextScene(int)` takes a build index, so these values probably point at the wrong scenes. Elsewhere the shelf stores `last_select_book_data_` and then moves to the Story scene, which is exactly the case this switch is meant to keep.

I'll switch to the shared build-ordered scene enum that the other callers are adopting. The switch will preserve the book for Story and Introduce, and the back button will go to MyRoom. I'll use that enum rather than bare numbers like the `NextScene(4)` left in ClassRoom, because bare numbers are easy to get wrong. The unqualified name needs `Academy.Common` in scope, so that still needs a check. A test should confirm three things: going to Story or Introduce keeps the last book, any other scene clears it, and the back button lands on MyRoom.